The methods in this class that append a SQL statement to a query file (shop goods, quests, quest conditions, ball config and list, runes, game maps, NPC info, the pet tables, item strengthen goods, and the one that takes an explicit file name) all call their local stream writer `StreamWriter_1`. The name is unclear, breaks normal C# local naming, and makes these near-identical methods harder to read. I want the writer in each method to have a short, conventional name, with exactly the same file output and append behaviour as today.

Each of these methods opens a FileStream in append mode with write access and no sharing. The target is either a path built from a "Query\\" prefix, a per-table name and the `haizz` suffix with a ".sql" extension, or, in one method, the `FileName` argument. The method then wraps the stream in a StreamWriter, writes `sql` as a single line, flushes, closes the writer, closes the FileStream and returns. The logic is the same in every method. Only the file name changes.

The problem is readability. The local is called `StreamWriter_1`. That is the type name with a numeric suffix and Pascal casing, so it reads like a type or a field and not like a local variable. The suffix suggests there are other writers, but each method has only one. Because the name shows up four times in every method, it clutters code that is otherwise very simple. I'm renaming it to `writer` in every method. The name is short, lower camel case, and says what the object is. `fsShop` is also a poor name in the methods that have nothing to do with shops, but I'm leaving it alone so this change stays a single, easy-to-review rename.

The duplication itself invites a bigger change. One method already takes `FileName`, so the others could build their path and delegate to it. The writer could also go in a `using` block, or the whole body could become a single append-text call. I'm not doing any of that here. A consolidation changes structure and possibly disposal order, so it deserves its own review. A pure rename can be checked by eye: every method keeps the same sequence of calls on the same objects. Keeping the change this narrow also means anyone reading the history later can trust that nothing behavioural moved.

I have a few edge cases to check before I apply it. The new name must not collide with anything already in scope in these methods. The parameters are `sql` and, in one case, `FileName`, so `writer` is free there. A class field named `writer` would still be legal because locals shadow fields in C#, but it would confuse readers, so I need to check the rest of the class for one. The rename has to be complete inside each method. A single missed `StreamWriter_1` would not compile, since the local no longer exists, so the compiler will catch any gap. I should also make sure no other method further down the file still uses the old name, so that the naming ends up consistent and not half-changed.

Nothing outside the class needs to change. The variable is local, so no caller or other file can refer to it. The file names, the FileMode.Append / FileAccess.Write / FileShare.None arguments, the WriteLine-then-Flush-then-Close order, and the explicit `fsShop.Close()` afterwards all stay exactly as they are.

For tests, the useful check is that output is unchanged. Calling each method twice with the same `haizz` and two different `sql` strings should leave the matching ".sql" file under "Query" holding both statements, one per line, in call order. That proves append mode and flushing still work. The `FileName` variant should write to exactly the path it is given. After each call the file should be openable again straight away, which confirms both the writer and the stream are still closed before the method returns.